The method that builds a sorted "key=value&..." string from a dictionary is wordier than it needs to be. It uses a temporary ordered variable and per-entry locals that add nothing. I want it tightened. The output must stay exactly the same, including the key ordering and the trailing-ampersand trimming.

Today the method sorts paramsMap by key with OrderBy and stores the sequence in vDic. It then loops over vDic, copies each key and value into the locals pKey and pValue, and appends "key=value&" to a StringBuilder. Finally it returns the string minus its last character. None of those intermediates does anything. I'm doing the same kind of cleanup in the sibling Excel, SQLite and serial-port helpers: dropping needless ref parameters, rethrow-only try blocks, single-use locals, and an odd DAtaSet spelling. I'll put the OrderBy call straight into the foreach and append kv.Key and kv.Value directly.

Behaviour must not change. Sorting still happens, so {b:2, a:1} still gives "a=1&b=2". The Substring trim is untouched, so an empty map still makes the length -1 and throws, as the comment already says. I'm not fixing that here. A test should pin down sorted output for unordered input and the single-entry case without a trailing ampersand.